The combat code that computes skill damage still uses the old names for targeting, enhancement, amount, passive-effect, stat and combat-event enums. The rest of the game logic (units, monsters, skills, continuous skill instances) is moving to the new naming: Physical/Magical amounts, Incoming*Damage enhancements, On*-style events, ParryRating/ParryModifier stats. So this file no longer matches the vocabulary used elsewhere and in the spec data. I want the damage path to refer to the renamed members, with the same damage order, enhancement steps, parry roll and event dispatch as today, so it builds and behaves the same.

This file holds the damage skill comp logic. It works out a hit's amount and then applies it to a target. Along the way it checks the caster's attack type for the weapon-effect cache. It applies the caster's damage enhancements by action type and amount type, and looks up a defence-ignoring passive. It fires a pre-hit event on the target and applies the target's incoming-damage enhancements. It rolls parry for characters and fires the post-hit, hit, kill, death and near-death events. Every one of these steps names an enum member using the old scheme: TargetType.Single, EnhanceType.AttackChange and PercentAttackChange, ActiveAmountType.PercentAttack/PercentSpell, PassiveEffectType.StatIgnoreDefence, StatType.Parryrate/Parrypower, and CombatEventType values like BeDamage, AfterCalcOutput, CritHit and LeaveHP10Percent.

The other logic classes are already switching to the new names. Examples are StatType.CurHP instead of CUR_HP, UnitType.Monster, and LangStringType.unitDescInfo. The enum definitions are presumably renamed along with them, so the old member names here stop compiling. The job is a mechanical rename. I map each old member to its new counterpart and leave the control flow alone.

The mapping needs care because the pairs are not always obvious. PercentAttack becomes Physical and PercentSpell becomes Magical. On the caster side, AttackChange becomes AttackDamage and AttackSkillChange becomes SkillDamage. On the target side, InputDamageChange becomes IncomingDamage and the per-type Input*Change members become IncomingPhysicalDamage/IncomingMagicalDamage. DamageParryChange becomes EnhanceType.ParryModifier, which shares a name with the StatType it modifies. For events, BeDamage becomes OnBeingPreHit, AfterChangeOutput becomes OnBeingHitAlways, AfterCalcOutput becomes OnBeingHit, Hit becomes OnAttackHit, SkillHit becomes OnActiveHit, Suicide becomes OnDeadSelf, and AfterBeDead becomes OnDead. Each LeaveHPxxPercent becomes OnNearDeathxx. LeaveHP20PercentOnce maps to plain OnNearDeath. The "once" part is not in the new name, so I need to check that whatever limited it to one firing still does. EnhanceType.BuffDamageChange and InputDamageBuffChange keep their names. I leave them as they are unless the enum file says otherwise.

I could add aliases to the enums, keeping the old names pointing at the same values, and touch nothing here. But the other files clearly switch callers directly. Aliases would leave two spellings for each member and make the spec data confusing. A direct rename keeps one vocabulary.

There are a few edge cases. Spec rows and serialized state probably refer to these enums either by name or by integer value. If by name, the data tables have to use the new spellings. If by value, the renamed members must keep their old numeric order. Both need a look before this lands. The near-death checks run from 0.1f to 0.4f, and at 0.2f two events fire. That pairing must still be OnNearDeath20 followed by OnNearDeath. Also, the pre-hit event still fires only when IgnoreEvent is unset, while OnBeingHitAlways fires regardless. Handlers that subscribed under the old names need to be moved to the matching new ones, or they will go silent without any error.

For tests, I want a hit that goes through the physical and the magical branches. It should apply the same enhancement amounts as before and fire OnBeingPhysicalHit or OnBeingMagicalHit respectively. A forced parry should reduce the amount by the ParryModifier percent and raise OnParry. A killing blow should raise OnDead and OnKill, plus OnDeadSelf when the caster is also the target. A target left below 20% should receive both OnNearDeath20 and OnNearDeath. Finally, a character's single-target attack should still pick up the weapon hit effect through the TargetType.Targeting branch.